The barcode result model names its type and orientation enums by short name only. That leaves it open to ambiguity now that enums with the same names exist in more than one namespace, such as the contracts-side barcode enums under CyraNia.Imaging. The model should bind unambiguously to the shared barcode enums. Its defaults (Any for both) and its serialized members should stay the same, so results keep compiling and round-tripping as before.

Right now the result model declares barcodeResultType and barcodeResultOrientation as ICImageBarcodeType and ICImageBarcodeOrientation, both initialized to Any. The BarcodeResultType and BarcodeResultOrientation properties expose them with the same short names. Which enum these resolve to depends on the using directives in scope. The generated contract class now refers to CyraNia.Imaging.ICImageBarcodeType and related enums, so there are likely two enums with these names reachable from CyraNia.Imaging.Models, and a short name is probably ambiguous or could bind to the wrong one. I fully qualify the field and property types as CyraNia.Shared.ImgBarcodes.ICImageBarcodeType and ICImageBarcodeOrientation. I prefer that over juggling usings or aliases, because it matches how the sibling models (the detect options and the encode request) and the OCR and output settings are being qualified.

The Any defaults and the DataMember attributes stay the same, and so do the NoInlining accessors. A deserialized instance missing a member still gets the enum's zero value rather than Any. I leave that behavior alone. A test should build a new result and check that both properties are Any. It should also round-trip an instance through DataContractSerializer and confirm the values survive and the member names are unchanged.